Searching a remote (web) feature source that has a local coordinate transform applied changes the caller's search extent or element. After the call, the object the caller passed in holds source coordinates. Reusing it, for a second search or for drawing, then gives wrong results. Remote searches should convert a query into source coordinates without touching the caller's object, and should still return the right features.

In both Search overloads, the cWebFileIO branch passes the caller's object straight through ResetTransform and casts the result. ResetTransform probably converts the object in place and returns that same instance. So the extent or element the caller holds ends up in source coordinates once SearchRemote returns. The local branches don't take this path, so only remote searches show the problem. For the extent, cloning before ResetTransform is enough. For the element, a clone alone may not be enough. An element probably carries a cached extent, and the remote side may use it for filtering. I'd rather call ResetTransformToElement on the clone, which I expect to move the geometry and that cached extent together. That helper still needs a check to confirm it does so.

Cloning costs one extra object per remote query, which is cheap next to a web round trip. A test should open a remote source with a non-zero origin transform and search with an extent given in local coordinates. It should check both the returned codes and that xLow, yLow, xHigh and yHigh are unchanged afterwards. It should then do the same with a line element, checking that its first point is unchanged and that the right feature still comes back.